In LootManager, the method that rolls a random droppable item keeps its pick in a variable called `item2`. The name says nothing about what the value is, and it hints at an `item1` that does not exist. The variable should get a meaningful name so the loot-roll logic is easier to read and maintain. Behaviour must stay exactly the same.

The method picks an index with UnityEngine.Random.Range from zero up to droppableItems.Count and takes that DroppableLoot. If the entry is null, it returns string.Empty. Otherwise it awards medal "SA_GAME_30" for an EquipmentSlot.MELEE_WEAPON slot or "SA_GAME_31" for a RANGED_WEAPON slot, then returns m_ItemTag. The only problem is the local name `item2`, which reads like a leftover and implies a sibling that isn't there. I'll rename it to `rolledItem`, which says it is the result of the loot roll.

This is a pure rename inside one method, so the null check, the medal branches and the returned tag all stay the same. There are no callers or other files to update, since the variable is local. Nothing new needs testing. Existing behaviour around an empty tag for a null pick and the two medal IDs should still hold, and a compile check is enough to confirm every use was renamed.